When the camera switch is toggled, the 3D model should sit at a fixed spot in front of the viewer camera. Today it keeps its world position instead, so if the AR model was moved it ends up off to the side. Separately, any failure during startup setup is silently ignored, leaving a half-configured scene with no clue why.

In both switch branches I set `model.transform.localPosition` to (0, 0, 1) and then call `SetParent(Current3DModel.transform)`. `SetParent` with one argument keeps the world position and recomputes the local position under the new parent. So my assignment only counts relative to the old parent, `CurrentARModel`. If that was moved, the model lands wherever the old offset puts it in world space. The fix is to parent first and set the local position after. I could call `SetParent(..., false)` instead, but that also changes how rotation and scale carry over. Reordering changes only the position, so it is the smaller step. The same ordering bug exists in the other AR manager, and I'm fixing it there too, along with destroying the previous render texture before making a new one. Whether this file's `AdjustRenderTexture` leaks textures the same way still needs a look.

In `Start`, the bare `catch` hides every exception. I'll catch `Exception` and pass it to `Debug.LogException`, and make sure `System` is imported. The behaviour stays the same otherwise: setup still stops at the failure point. I'm updating the comment to say so. A test should move the AR model's parent to some offset, toggle the switch, and assert the model's local position is (0, 0, 1). It should also toggle again and check the old texture is destroyed.